The SQLite foreign key script generator decides whether to emit ON UPDATE and ON DELETE clauses by comparing the update and delete rules against a bare 0. That relies on the enum's numeric layout and reads poorly. The check should state plainly that only a rule of "none" is skipped.

When the generator builds the foreign key clause, it writes ON UPDATE only when foreignKey.UpdateRule is not 0, and ON DELETE only when foreignKey.DeleteRule is not 0. In both cases the action text comes from GetSqlActionRule. The check against 0 quietly assumes that the enum's zero value means "no action to emit". If ForeignKeyRule is reordered, or its members get explicit values, that assumption can break without warning. The result would be a clause that is wrongly emitted or wrongly dropped.

I'll compare against ForeignKeyRule.None by name, so the intent is visible and no longer tied to numeric values. No other files change. Whether None exists and what value it has still needs a look, as do any other places that compare these rules with 0. A test should pin three things. A foreign key with None for both rules produces no ON UPDATE or ON DELETE text. Each non-None rule produces its clause. Update and delete are handled independently, so setting only one emits only that clause.